The tile rendering code assumes every pattern is 8×8 pixels. It uses that size both to find a tile in the loader bitmap and to report the scaled tile size. Tile sets whose patterns are not 8×8 come out wrong. Rendering and the reported size should follow the configured pattern dimensions.

Right now, when copying a pattern, PixelSourceRect turns PatternSourceRect from tile units into bitmap pixels by multiplying X, Y, Width and Height by a literal 8. The size property near the end of the class returns 8 times TileScale for both width and height. The comment also says each tile is 8 pixels. For any pattern size other than 8, the source rectangle reads the wrong region, and the reported size disagrees with what is drawn. The code probably already has patternWidth and patternHeight fields, so I'll use those in place of the 8s. X and Width take the width; Y and Height take the height.

The destination rectangle already uses layout.PatternWidth, so it needs no change. I should check that patternWidth and patternHeight get set before either path runs. Otherwise they probably default to zero, which would give empty rectangles. The "8 pixels" comment should be reworded. A test should use a non-square pattern, such as 8×16. It should check that the source pixel rectangle matches the pattern size and that the reported size equals the pattern size times TileScale.